The server pushes buff messages, but during a fight nothing on the client picks them up, so the local player's buffs never change. The combat HUD also lacks a level and experience display. Buffs from the server should reach the local player, and the HUD should show the player's level and experience, going up as kill experience lands.

Today AddCombatCurrent registers the location's fight modules: the fat-client damage controller, its checker and its network controller, plus others. Nothing handles the server's buff command, so the pushes are dropped. I add a BuffsOnline messenger. It adds a BuffModel to MyPlayerModel's buffs when a message is active and removes the buff by id when it is not. I register it under GameContext.Online, not under the location. The handler only feeds the local player's model, and the existing summary on AddCombatCurrent already lists what the location's fight covers. I extend that summary to mention the pushed buffs. Whether registering it per location call could duplicate the handler needs a look at how Shared.Add treats an existing entry.

AddCombatHud holds HUD pieces that no controller adds. I add the XPWidgetHud there. It reads level and experience from the experience sync and adds to the experience on each completed gain. Unlike the health and cast-bar HUDs, it needs no Resubscribe call, because it subscribes in its constructor. Tests should check that a buff push changes the player's buffs and that the widget's experience label rises after a kill.